Gamepad buttons and axes are referred to by bare numbers (10, 11, 12, 13, 15 and axes 1, 2) across the agents and the Fargo test scripts. Readers can't tell what each number means, and one remapping means hunting down every literal. Each input should be referred to by its role instead.

Right now the TestFargoArmJump coroutine calls GamePad.StepPressButton with raw indices: 10 for the jump, 13 after callbackTime, 12 after stoneTime. Only the Debug.Log strings and a comment about "fixed order 10, 13, 12" say what they mean. Fargo, Watcher and Juggernaut do the same with GetButton, GetButtonDown and GetAxis. The literals are duplicated with no single source of truth, so a test could press the wrong button and nothing would flag it.

I'll give GamePad named constants for each role: BUTTON_JUMP, BUTTON_ACTION, BUTTON_STONE, BUTTON_CALLBACK, BUTTON_ALT_CALLBACK, AXIS_HORIZONTAL and AXIS_VERTICAL. Every call site then uses those names. A per-file enum would be tempting, but every caller already goes through GamePad, so putting the names there keeps them next to the methods that take the indices. The constants must keep exactly the current values so behaviour doesn't move. The other callers not covered here still need a look for leftover literals. The comments that cite numbers like "10, 13, 12" could be reworded later. A check that each constant equals its old literal would pin down that nothing changed.